The GPS time parsing and the receive byte-count code in this driver are cluttered with explicit int casts on character-minus-'0' digit arithmetic and on byte arithmetic. There is also a local that reads the real-time clock back right after setting it and is never used. This noise makes the reply parsing harder to read and review, and it sets off compiler and analyser warnings. The code should read plainly while giving exactly the same results. The parsed time and date fields and the two-byte waiting count must not change.

The PUBX,04 handler pulls hour, minute and second from offsets 7 to 12 of the reply, and day, month and two-digit year from offsets 17 to 22. Each digit is formed as `(int)(pubx04ReturnSB[n] - '0')`. In C#, subtracting two chars already yields an int, so every cast is redundant. The byte-count routine does the same with `256 * (int)numBytesValue[0] + (int)numBytesValue[1]`. Byte operands are promoted to int in that arithmetic anyway, so the casts add nothing there either.

Dropping the casts leaves every value and type exactly as it is now. Hours still come from offsets 7 and 8. The year is still 2000 plus the two digits at 21 and 22. A count reply of 0x01,0x2C still gives 300. Since the results do not change, I see no reason to rework the parsing itself, for example by moving it into a helper or switching to a library parse. That would go beyond a readability cleanup and could shift behaviour on replies that are oddly formed.

In the branch that syncs the RTC, `rtcDT` is assigned from `RealTimeClock.GetDateTime()` just after `SetDateTime(pubx04DateTime)` and is never read. Removing it drops one RTC read. Before I take it out, I want to confirm that `GetDateTime` has no side effect that the set path depends on. It probably has none, but it is worth a look. `GPSminusRTCTimeSpan` is still computed from its own earlier `GetDateTime` call, so the logged offset is unaffected.

The existing caveats stay as they are. A reply with a different layout still gives wrong digits or an index exception. Counts of 0 and 0xFFFF are still retried, because only values above 0 and below 0xffff end the loop. Fixing either of these would be a separate decision. A test should feed a known PUBX,04 reply and check that the hour, minute, second, day, month and year come out as before, including the 2000 offset for the year. It should also check the two-byte count cases: 0x01,0x2C gives 300, and 0xFF,0xFF still does not end the loop.